When a cron expression is loaded, pasted or reset in the cron editor, weekday and month checkboxes that were ticked before stay ticked. The editor then shows, and may build back, days or months the expression does not have. A yearly expression naming a single month, such as "0 0 8 1 6 ? */1", also does not get that month checked. The checkboxes should show exactly what the expression contains.

Right now the parsing routine applies the From/To times and then checks items in WeeksCheckedListBox and in the MonthsOfYearComboBox items. It only ever checks items and never unchecks them, so state left from a previous expression or from the user's clicks carries over. The month list also has a gap. Its check-by-numbers path sits in an else branch after the monthly interval case, and it runs only when RepeatingMonth contains a comma. A yearly expression with one month therefore checks nothing.

My fix is to uncheck every item in both collections just after the early return, before any parsing. A single place then covers reset, paste and construction, and no branch has to be touched. The month condition becomes a standalone if that also fires when cronType is Yearly. Entries that are not numbers still map to -1 and match no item. Tests should cover a reset that clears a manual weekday check, a paste that drops a stale month, a single-month yearly round trip, and a paste that leaves only month 3 checked.